The Help buttons on the data viewer summary window and on its summary column configuration dialog open the general data viewer overview page. They should open the help topic for the multi-item data viewer window, so users land on documentation that matches the screen they are looking at.

In DataViewerSummaryWindowController, both DisplayHelp and DisplaySummaryColumnConfigurationDialogHelp call g_Context.DisplayHelp with HelpContext.DataViewerOverview. The summary window is the multi-item view, so sending users to the generic overview is less helpful than a page about that window. The HelpContext enum probably now has window-specific members. The single-graph controller is being pointed at SingleDataViewerWindow in the same effort, which supports this reading. I will switch both handlers to HelpContext.MultiDataViewerWindow.

I could give the column configuration dialog its own topic. I will keep it on the same window-level topic, because I am not confident a dialog-specific member exists. Whether MultiDataViewerWindow is defined in HelpContext and mapped to a real help page still needs a look. A test should check that each handler passes MultiDataViewerWindow to DisplayHelp.